The exit is supposed to be the plain floor tile farthest from the hero. Today it lands in the wrong place, because the hero is still waiting 3000 above his tile when the exit is chosen, before he drops onto the board. The exit should be measured from the hero's own tile. This makes its placement match the layout and stay reproducible for seeded runs.

When the level is set up, the exit loop walks every floor tile that has no rune and no unit. It keeps the one whose local position is farthest from GC.player.transform.localPosition. At that moment the hero has not dropped yet. He sits 3000 above his tile, so that large vertical offset outweighs the real layout and mostly favours tiles at one edge of the board. That is not the tile actually farthest from him.

Rather than reorder the setup so the drop happens first, which would disturb the entrance animation, I'll measure to GC.grid[GC.player.x, GC.player.y]. That tile's position is already final. I'll add a comment about the waiting height so nobody switches it back. The enemy spawn distance check in SpawnController has the same flaw and needs the same fix. A test should assert that the exit's squared grid distance from the hero equals the maximum over the runeless floor tiles. Seeded layouts in the existing tests will shift, so their expected positions need updating.